The hero rarity tiers and classes have been renamed to Starwarden's own vocabulary. Rarities are now Iron, Bronze, Silver, Gold and Starforged, and classes are Vanguard, Blade, Marksman, Arcanist, Mender and Artificer. The camp preview panel still switches on the old names, so it no longer matches the enums. It needs to show the same rarity tint and class glyph for each hero as before, under the new names.

CampPreviewPanel's GetRarityColor maps Common, Uncommon, Rare, Epic and Legendary to five tints. GetClassGlyph maps Vanguard, Warrior, Skirmisher, Mystic, Support and Engineer to emoji glyphs, and both fall back to white and "★". Once HeroRarity and HeroClass carry the new names, those cases refer to members that no longer exist. The fix is to rename each case in tier order: Common becomes Iron, Uncommon becomes Bronze, Rare becomes Silver, Epic becomes Gold and Legendary becomes Starforged. For classes, Warrior becomes Blade, Skirmisher becomes Marksman, Mystic becomes Arcanist, Support becomes Mender and Engineer becomes Artificer. Vanguard keeps its name. The colours and glyphs stay exactly as they are, so the UI looks the same. This panel uses its own palette, slightly different from StarwardenArtLoader's. Merging the two is tempting, but that would change the look, so I'm keeping this a rename only.

The same rename also has to go through StarwardenArtLoader (the default fallback rarity, the Starforged background, the colour and glyph tables), HeroDetailPanel, and SummonRevealPanel's reveal streaks and card styles. Other references to the old names probably exist, and the compiler will flag them. A test should check that every HeroRarity and HeroClass value maps to a non-fallback colour and glyph, so that no value silently shows white or "★".